SELECT with only aggregate functions ignores a WHERE clause when it computes them. For example, Max, Min and Mean of b still cover the whole table. Aggregates should be computed only over the rows the WHERE condition keeps, as users expect from SQL.

When every expression is an AggregateFunction, the query sets amount_rows to 1 and evaluates the aggregates against the whole dataset on Interpreter.DatasetStack. The WHERE block runs afterwards. It evaluates From.Where per row of the one-row result table, so it filters the finished result rather than the source rows. The aggregates therefore always see every row, and the single result row is probably kept or dropped based on source row 0 alone. Filtering the result later cannot fix this, so the WHERE has to run first for the aggregates-only case. I push the query onto RunningQueries, evaluate From.Where for each source row, and build a table holding only the kept values, preserving each column's Type, Label and Tag. That table replaces the source on the dataset stack, so the aggregates read it without any change to the aggregates themselves.

The later WHERE pass must then be skipped for aggregates-only queries, or it would filter twice. I compute the aggregates-only check once and reuse it in both places. The existing aggregate test becomes a theory. One case has no WHERE and expects 50, 10, 27.5. Another uses WHERE a < 3 and expects 20, 10, 15, which pins down that the filtering happens before aggregation.